When TubeScan runs without its main window (no WPF available), Main starts everything and returns at once. Nothing gives a setting changed during the run a chance to reach its file when the program ends. The existing settings test hides this. It changes a setting after Main has returned, saves it by hand, and starts the program again. What is wanted is for a setting changed while the program runs to be written when the program finishes, so the next start reads it back. The test should prove exactly that, without saving anything itself.

Right now the test gets Main by reflection and calls it with /NoSplash. It then flips the UserIO Metric setting and saves that one object through the storage service's SystemStorage. Next it removes all settings from the registry, calls Main again, and checks that a fresh, different UserIO object comes back with Metric false. That only shows that storage can round-trip a setting. It says nothing about the program saving anything, because the change happens after Main has already returned.

Main itself is changing so that, when the main window cannot run, it runs until standard input ends and then goes through a finish step. That gives a real "while the program runs" window, and standard input is the hook for it. StartTests gains a RunProgram helper that sets Console.In before invoking Main. It also gains an InputWhileRunning reader whose first ReadLine runs the test's action and then reports end of input. Main reads on a thread of its own, so an exception in the action would otherwise vanish. The reader keeps it in Failure, and the test asserts that it is null.

The test deletes the config folder first, so it can also check that Metric starts true (metricAtStart) before the action sets it false. To check the result I load the UserIO type directly from its file with a new Storage over the config path in StoreIn.System, instead of calling Main a second time. That reads what the next start would read, without re-creating every service in-process. It also reads only this one setting. The old comment said the scan-mode settings fail to load once saved. Whether a save at finish touches them, and whether that breaks a later full start, still needs a look.

Every other test that calls Main has to go through RunProgram with an empty StringReader. Otherwise Main would now block on the real console waiting for input to end. That covers the start test, the distortion test and the licence test. The settings test should pin down three things: Main returns 0, the action ran without failure and saw the default value, and the saved file holds Metric false.